In UIViewport, the code that works out the camera's viewport rect from the topLeft and bottomRight markers keeps their screen positions in variables called vector and vector2. That makes the rect arithmetic hard to check. Please give them names that say which corner each one is, and leave the behaviour as it is.

The method projects topLeft.position and bottomRight.position through sourceCamera.WorldToScreenPoint. It then builds a Rect in 0..1 screen fractions. x comes from the top-left corner, y from the bottom-right corner, width is the horizontal difference and height is the vertical difference, each divided by Screen.width or Screen.height. Because the two points are called vector and vector2, a reader cannot tell whether the subtraction order is right without tracing back to the assignments. Mixing them up would flip the sign of the width or height. I am renaming them to topLeftOnScreen and bottomRightOnScreen so each term in the Rect constructor reads as the corner it uses.

This is purely a rename. The expressions stay identical, and so do the existing comments and the orthographicSize computation that uses rect.height. Both locals exist only inside this block, so nothing else needs updating. I could split the Rect arguments into named intermediates, but that adds more lines than clarity. A test should still pin down the comment's example: corners at x 100 and 300 on an 800-wide screen give x 0.125 and width 0.25. That output must be unchanged after the rename.